The UI library has no reusable way to feed data into a scrolling list or to draw its rows. Every list has to hard-wire its own data and painting. I want a list that pulls rows from a separate data source, lets callers supply custom drawing with rows of varying height for a given width, and refreshes when the data changes. That lets different screens reuse one list control.

I plan to split the list into three roles in the org.hs.ui namespace. A model reports a row count and returns the object for a row by index. A renderer draws one row at a given position and width and reports its height. Its height calculation runs on its own as well, so the list can lay rows out without painting them, for example when rows hold wrapped text. A listener is told when the whole data set changes, or when rows are inserted, deleted or changed at a position and count. The list needs the listener to know when to recompute heights and repaint. I use small listener interfaces rather than .NET events because that matches the listener-and-insets style the rest of this UI code seems to follow.

Most models will manage listeners the same way, so I also add an abstract base that holds a private listener list. It fires notifications over a copy of that list, so a listener can remove itself or others during a callback without breaking the loop. For now it offers only whole-data and rows-changed helpers. Because the list is private, a subclass cannot announce inserts or deletes through the base until matching helpers exist.

The list control still needs a look to be sure it registers itself as a listener and calls the renderer as the interfaces intend. Tests should check three things:
- Added listeners receive DataChanged and RowsChanged with the exact position and count.
- A listener removing itself mid-notification causes no error.
- RemoveAllListeners stops all further calls.